The armed bot in the punch tutorial (Tutorial_3.1) just stands there. Its commander has only the first custom setup enabled, and that case runs no command loop at all. The bot should come at the hero with its gun, without shooting, so the tutorial plays as intended.

In the commander's start-up, UpdateCommand runs when neither custom setup is set. UpdateCustomCommand runs only when both useCustomSetup and useCustomSecondSetup are set. A bot with just one of them gets no loop, which is why the tutorial bot idles. I'm making every custom combination go to UpdateCustomCommand, because a single enabled setup clearly means the custom path was meant. There is a second problem in the target-search branch. An armed bot only gets special handling when a gun exists in the DB and MoreThenTenGames is true; otherwise it falls through to TargetSearchingMelee. An armed bot should use TargetSearchingForGun instead, so I'm adding that branch before the melee fallback.

This also changes the Dummy helper used by GameStart. Its commander's custom setup now actually runs, so it can go for a gun and approach the hero. It still never fires or punches, and its doc comment needs to say so. The new test boots, loads Tutorial_3.1 and runs for 4 seconds. It then checks four things: the bot holds a gun, commandType is TargetSearch, targetForMovement is the hero's transform, and hero health is still 100, which pins down that the bot did not shoot.